The appointment booking screen behaves unreliably. When the screen loads, its data is fetched on a background thread instead of on the caller. Also, when a department and preferred doctor are set, the doctor is announced before the department. Loading should run directly, and the department should be announced first, so the UI and automated tests see a consistent state.

Today DoLoadCommand wraps DoLoad in Task.Run. Task.Run queues DoLoad to the thread pool, so the command returns at once and the work starts on a thread-pool thread rather than the caller's context. Any property notifications or collection updates that happen before the first await therefore leave the UI thread. A test driving the screen cannot count on the view being populated in a known order. Calling DoLoad directly keeps its synchronous part on the caller's thread and lets its awaits resume there. It stays async void, so a caller still cannot await completion. Making it return a Task would be cleaner, but that probably touches other callers, and I would need to check those first.

In the property setter that resets PhysicianId, PreferredDoctor is raised before Department. A binding that rebuilds the doctor list from the department may then drop or mismatch the selected doctor. I am swapping the two so Department is raised first. A test should load the screen, pick a department and a doctor, and check that both show correctly.